The fast commissioning check compares each F-module's functional hardware signature from the CPU against a freshly calculated one. The signature service's API for calculating all module signatures is being reorganised, and this check must keep building and producing the same comparison afterwards.

Right now the check gets `signatureDictionary` from `FCpuSigning.GetFunctionalHardwareSignaturesOfModules`. It then calls `CalculateAllModuleFunctionalHardwareSignatures(context.FCpu)` directly on `SignatureService` to build `blockSignatureDictionary`, keyed by `IFBlock`. Then it walks the modules that have an IDB with a function block. The calculation is probably being moved onto `ICodedFunctionalSignatureService` and off the type that `SignatureService` is declared as, so the direct call stops compiling. The smallest fix is to cast `SignatureService` to that interface at this one call site. Retyping the property would ripple into every other user of it, which still needs a look.

The catch is that a hard cast throws `InvalidCastException` if the service wired in does not implement the interface. I need to confirm that the production service does, and that any test doubles do too. I'm deliberately not using `as` plus a null check, because that would quietly skip the comparison. The existing `KeyNotFoundException` behaviour on the two indexer lookups stays as it is. A test should pin down that the signatures calculated through the interface still match the CPU's for each module IDB.